Between rounds, the level timer is not fully reset, so leftover time from the previous round carries into the next one and levels advance early. Spikes along the top and bottom walls are also placed without the play field's horizontal offset, so they sit in the wrong place whenever the field does not start at the left screen edge. Both should be fixed so every round starts clean and spikes line the actual walls.

In the enemy manager, Reset puts level back to 1, clears startSpawning and sets startTimer to 5, but it leaves currentTime alone. Any partial level time from the previous round survives into the next, so the first level of a new round can be shorter than intended. The fix is to zero currentTime alongside the other fields. For the top and bottom spike walls, x is computed as r * numSpikes + 24 with no Dimensions.X term. The y values for those walls already use Dimensions.Y, so the x computation should start from PhysicsManager.Dimensions.X in the same way. I'd rather make that the consistent rule than try to correct the positions somewhere downstream.

The random X range for top and bottom spawns in the physics code has a related off-by-radius problem. Its range should subtract the radius twice so objects stay inside both side walls. That is a separate file, but it is the same bounds issue. Tests should check three things. After Reset, currentTime is 0. With a non-zero Dimensions.X, the first top and bottom spike sits at Dimensions.X + 24. Spawned objects never extend past Dimensions.X + Width.